Three problems affect report import and verification. First, status verification always opens a dialog, even when the caller asked to run silently. Second, with extended reporting switched on, importing a position whose Dzial or Rozdzial element is present but empty crashes while the log message is being built, so the import aborts. Third, the lookup cache mixes up entries that differ only by quarter, so a lookup can return another quarter's data within the same year. Silent verification should stay silent, empty classification fields should be logged as blank, and lookups must respect the quarter.

Right before checking statuses, the verification method calls base.WeryfikujStatusy with a hard-coded true, even though it already has a showDialog parameter. A silent run therefore still pops a dialog from the base check. The fix is to pass showDialog through. I should check the base method to confirm that its parameter only controls whether a dialog is shown and does not also change which statuses are accepted. Otherwise the silent path could start returning different results.

In the import loop, when rozszerzoneRaportowanie is on, the "Import wiersza…" and "Wiersz … zaimportowany." messages read _pozycja["Dzial"].FirstChild.Value, and the same for Rozdzial. An empty element has no child node, so FirstChild is null and this throws. The existing comment simply accepts that behaviour. Paragraf, P4 and Grupa already guard both the element and FirstChild. I could copy that guard, but InnerText is shorter and returns an empty string for an empty element. That is enough, because these values feed only the log text. One limit remains: if the Dzial or Rozdzial element is missing altogether, the indexer returns null and InnerText still throws. I'm not widening the change to cover that case. The comment claiming these fields are required no longer holds for empty elements, so I'll remove it. Both message sites need the same edit.

The cache comparer orders entries by _rok and then goes straight to _sdz, rozdział, paragraf, finpar and sk. It never looks at _kwartal. Two entries from different quarters with the same classification therefore compare as equal. Sort leaves them in arbitrary order, and BinarySearch can land on either one. I'll add a quarter comparison right after the year, casting _kwartal to int as the field's use here suggests. Putting it in the comparer keeps Sort and BinarySearch consistent, and the doc comment says they both rely on it. Filtering by quarter after the search would not work, because the search might already have stopped on the wrong-quarter match. I also need to confirm that every place that builds a search key fills in _kwartal. A key left at the default value would now miss entries it used to hit. The doc summary should say that ordering is by year and quarter.

Tests should cover three things. A verification call with showDialog false should raise no dialog. An import with extended reporting on and empty Dzial or Rozdzial elements should finish and log blanks. A cache holding the same year and classification in two quarters should return the matching quarter for each lookup.